The IP address validation in the radio management local service throws a FormatException when an octet contains non-digit characters. A stray fourth dot after the last dot also makes it throw. Callers then have to catch it. The validator should simply report such input as invalid, the same way it does for out-of-range values, and never raise.

Both segment loops in this validator hand pScope to Convert.ToInt32 with NumberFormatInfo.InvariantInfo. The first loop handles the leading octets. The second handles the last octet, where the value must be 1..253. A segment like "1a" therefore throws FormatException instead of making the method return false. The existing comment even admits that the caller must catch it. Every other rejection path sets res = false and breaks, so I'm switching to int.TryParse with NumberStyles.Integer and the same invariant format info. On failure it follows that same path. Wrapping the call in try/catch would also work, but TryParse avoids the exception entirely and keeps the control flow uniform.

The parse still happens before the leading zeros are stripped, so "007" still reads as 7. The later checks, such as the first octet being at most 223, are unchanged. The shared IP helper in SharedUtility has the same pattern, and I'm updating it alongside so the two stay consistent. Tests should cover alphabetic characters in an octet, a fourth dot in the final segment, and an empty segment if it can reach the parse. Each should return false without throwing. Valid addresses and zero-padded octets should still behave as before.